When an attribute definition's list values are edited and one of the deletes, inserts or updates fails, the failure is ignored. The transaction still commits and the update reports success, so half an edit is saved. A failed step should roll back the whole edit and make the update return false.

Inside the temporary context's transaction, the code loops over avToDelete, avToAttach and avToUpdate. It calls Delete, Save and Update on each ShAttributeListValue and never looks at the result, then calls Commit. These calls return a bool, so a failure is already reported; it just goes unchecked. For example, an update can find no row because someone else deleted the value at the same moment. In that case the earlier deletes and inserts are committed anyway and the caller is told everything worked. The fix is to check each result and, on the first false, roll back temporaryContext.Transaction and return false right there, before Commit. That matches the method's bool contract and needs no new state.

The test has to cover that exact race. It swaps Red for Green, and when Green is created, another task deletes Blue, which this edit keeps. Blue's update then fails, so Update must return false. The stored values should still be just Red, which proves the rollback also undid Red's delete and Green's insert.